The local player's nameplate is set up through a parameter that only says whether to show a health bar, and the staff tag parameters have generic names. Nameplate behaviour should depend on whether the player is the local one, and the tag should clearly be tied to GM/staff status, so local and remote nameplates can differ properly.

Right now the local player's nameplate comes from PlayerNameplate.Attach, passing showHealthBar: true along with isGm and generic tagText/tagColor values taken from RanOuterState.StaffTagText and StaffTagColor. The flag describes one visual detail and not the real distinction, which is that this is the local player's plate. Anything else that should differ between the local player and remote players would need yet another boolean. The tag names also fail to say that the tag belongs with the GM/staff flag. I'd rather pass isLocal and let the nameplate work out the health bar and any other local-only behaviour from it, and rename the tag parameters to gmTagText and gmTagColor so they sit beside isGm.

Named arguments mean every call site has to change along with the Attach signature. I still need to check the remote-player spawn path and any other callers. Since showHealthBar goes away, Attach probably has to show the health bar when isLocal is true, so the local plate looks the same as it does now. SetRidingBoard and SetTitle keep working as before. A test should check that a local plate still shows its health bar, that a remote plate behaves as it did under the old flag, and that the GM tag text and colour still show up when isGm is set.